When a control's style configuration leaves out a Font node for the date, title, header, row or a column section, loading the settings throws a null reference exception instead of falling back to defaults. The code already tolerates a missing Font node for the font itself, but then goes on to read the Color attribute from that same missing node and crashes. A missing Font element should simply leave both the font and the color unchanged, so partial or hand-edited configuration files load cleanly.

In each styling branch, the date, title, header, row and per-column sections, the loader looks up a Font node into itemNode and only calls CreateFont when that node is non-null. Right after that guarded block, though, it unconditionally calls itemNode.Attributes.GetNamedItem("Color"). When the Font node is absent, itemNode is null at that point and the call throws. An existing comment on the date branch already notes this and says the other branches share the pattern. So the crash has one cause, and it shows up in five places.

The code after the color lookup already checks itemNode != null before splitting the color value. The smallest consistent fix is to make the lookup itself yield null when itemNode is null, using a conditional on the assignment. Then the existing guard skips the color parsing. I prefer this to moving the color block inside the font's if-block because it keeps each branch's structure intact and touches one line per branch. It is also easy to apply identically in all five places, including the nested column loop. I will also reword the comment on the date branch so it describes the guarded behaviour instead of the bug.

The edge cases are these. A Font node that is present but has no Color attribute should still work, because GetNamedItem returns null and the guard skips it. A missing Font node should leave the font and the color at whatever they were before. Tests should load a configuration that omits Font in each section, including a column, and assert that no exception is thrown and the defaults are kept. A second check should confirm that a Font node with a Color attribute still applies both the font and the color.